The VE overheat correction panel, and the other parameter panels built on the advanced table control, are hard to read and maintain. They call members of the table control and the ECU data store through names such as method_150, method_149, Event_4, int_2, string_1 and class22_0, which say nothing about what they do. Anyone changing how a table is set up or how a byte is read or written has to look each one up. These members should have descriptive names across all callers, with no change to what the panels do.

Right now the VE overheat correction panel subscribes to the data store's DataChanged and to an event called Event_4. Both are routed to manager_DataLoaded, which re-reads every control from the image. It then sets up ctrlAdvTableVEFuel with two rows and six columns, a column width of 38, row headers for ECT and fuel correction, the three cell handlers wired to Event_0, Event_1 and Event_2, graphing on and the ECT sensor. It ends with method_1(ref manager) and method_28(). Cell reads go through method_150, writes through method_149, and temperature conversion through method_191 and method_230. Each edit is wrapped in method_155 and method_153, so one undo step covers one cell. None of those names tell the reader any of this. I only know it from the calls around them and the existing comments.

The cause is simply that the shared members have opaque names. Every panel pays for it: the EBC gear, EBC rpm and ignition/fuel trim panels repeat the same pattern of method_19, method_17, method_6, method_4, int_2, string_1, Event_0 through Event_3, and method_1 then method_28. So I am giving the members names that say what they do at their definitions, and updating every caller. Event_4 becomes RomChanged and class22_0 becomes AppSettings. method_150 and method_149 become ReadByte and WriteByte. method_191 and method_230 become ByteToTemperature and TemperatureToByte. method_155 and method_153 become BeginUndoStep and EndUndoStep. On the table control, the setters become SetRowCount, SetColumnCount, SetShowGraph, SetShowRowHeaders, SetSensor, SetEditable and SetShowSelection, and the events become CellValueNeeded, CellValuePushed, CellValidating and SelectionChanged. int_2 becomes ColumnWidth, string_1 becomes RowHeaders, method_1 becomes Initialize, method_28 becomes BuildTable and method_26 becomes RefreshTable.

The code offers another option: leave the old members in place and add descriptive aliases that forward to them. I am not doing that, because two names for one thing is worse than one bad name, and callers would drift between them. A straight rename keeps one spelling everywhere. Delegate types such as ConnectionChangedHandler and CellValuePushedHandler already read well, so they stay. The fields temperatureUnits_0 and correctionUnits_0 also keep their names for now. Only their container becomes AppSettings, which keeps this step narrow.

There are a few things to watch. The undo begin call is used in two forms here: with a second false argument for the table write, and with only a name for the VE settings write. The rename has to carry over both forms, not merge them. InitializeComponent also calls SetColumnCount(0), SetRowCount(0), SetShowGraph(false), SetShowRowHeaders(true) and SetSensor(Sensors.rpm) on the same control, so the designer code must be updated too. Otherwise it stops compiling. The comment in the validating handler that says Event_1 does not run needs to say CellValuePushed instead. In the EBC rpm panel, the definition fields long_260 and long_261 become EbcRpmLo and EbcRpmHi, and its early return when either is zero stays as it is.

Beyond the panels shown, every other user of these store and table members has to move at the same time, or the build breaks. I still need to search the whole project for each old name, including any reflection or string-based lookups that a compiler would not catch. Setup order matters as well. The custom table settings still run after InitializeComponent, and Initialize still comes before BuildTable, so the designer values are still overwritten.

A test should pin down that behaviour is unchanged. Editing row 0, column n writes TemperatureToByte of the value at VeOverheatFuelTemp + n*2, and row 1 writes the converted correction at the next byte. Each edit forms one undo step. A veOverheatMode byte of 0xFF shows as disabled. Raising RomChanged reloads the controls just as Event_4 did before.